The GDS history events, such as the queue-placement event that takes target queue IDs, can only be recorded synchronously through Record. Async workflow code has to block on them. Each event should also be recordable asynchronously, with cancellation support, using the same stored data as today.

Today this event exposes only a static Record(context, gdsSession, toQueues). It wraps the queue IDs in a Data instance and hands it to FastRecord along with Id and ItemClass. Callers running on async paths have no awaitable counterpart. The base class probably provides FastRecordAsync taking the same arguments plus a CancellationToken, and that still needs a look. So I'll add a RecordAsync beside Record and have it return that Task directly, without an async/await wrapper. It builds the same Data payload so both paths persist identical events. Record stays untouched for existing synchronous callers. The token defaults so callers can omit it.

This file needs System.Threading and System.Threading.Tasks imports. The same overload goes on every sibling history event with matching parameters, including the variant with queueNumberFromAgent and the parameterless ones. A test should check that RecordAsync stores the same Id, ItemClass and ToQueues as Record, and that it honours a cancelled token.